Signing with a team in a new league and then setting up a single race corrupts the career: the player's team in the league grid ends up changed by the single-race setup. The saved league grid should stay independent of whatever a single race does.

When league 1 is selected, mainMenu assigns PlayerData.persistentData.league.grid from dataScr.teamsL1.ToList(). That copies the list but not the careerTeam objects inside it, so the league grid and the template data share the same team instances. The single-race flow probably works from those same template teams. When it marks or edits the player's team, such as by giving it the car chosen for the race, the change leaks into the career grid.

I prefer to give the league its own careerTeam objects when it is created, using the constructor with name, car, model, raceBudget, driverRtg and aiDriver. Patching the single-race code to copy instead would leave any other mutation path open. I still need to check that this constructor sets every field the league relies on, such as how isAI is derived. I also need to look at whether other selectedLeague branches share the same aliasing. The regression test should load new league 1, sign a team, and give 450 coins. It should then pick and unlock a car, choose a track and start the single race. It should assert that the player's srGrid car is Type1_12 and that the player's league grid team is still named "Big Blue".